Financial period, employee leave and employee date properties do not read back as empty when they were never set or have been cleared. Unset dates should read as null, a period without dates should count zero weekdays, and clearing an employee's stored dates should remove the stored values.

The leave object's StartDate and EndDate are typed DateTime? but read through GetProperty<DateTime>. The financial period object does the same and then calls ToLocalTime, plus .Date for StartDate. So a missing field comes back as default(DateTime), converted to local time, rather than null. Callers cannot tell "unset" from a real date, and anything derived from the dates is wrong, probably including NumberOfWeekDays. The fix is to read through GetProperty<DateTime?> and apply ToLocalTime only through a null-conditional, which keeps the UTC-to-local rule for real values. The getters stay typed as before, so callers need no change.

The employee object is different. DateOfBirth, SpouseDob and Child1Dob are probably backed by encrypted fields (EmployeeField2, EmployeeField12, EmployeeField14) with EmployeeIv. Setting them to null should null those fields rather than leave old data behind, and DateOfBirth should then read null. That setter and getter logic still needs a look. The test should pin down several cases: a fresh period reads (null, null, 0), and a leave with only StartDate keeps it and has a null EndDate. It should also check that a fresh leave has a null StartDate and that clearing the employee dates empties all three stored fields.